When the Fred QScript sync hits an error partway through, the QScript monitor is left with DoRpt watching switched off and the dispense connection is left open, so later runs and the monitor misbehave until the service restarts. Loading base QScripts also crashes when the lookup returns nothing instead of simply returning nothing. The prescription-id log line prints a type name rather than the ids. I want a failed sync to always release the dispense connection and restore the monitor, an empty lookup to yield null, and the log to list the actual ids.

In the Fred branch of the sync, the code calls WatchDoRptChange(false) on the QScriptMonitor instance and then does a long series of steps. It resets the monitor, sends it config, builds an AlnoVioSyncFredQscript and resets it, loads the Fred scripts, connects to dispense, gathers repeat information and saves each repeat. Only after the saves does it call GetDoRepeats and WatchDoRptChange(true). None of that is protected apart from the per-script try around Save. Any throw from Reset, SendConfigToQscriptMonitor, GetFredQscriptByPrescriptionIds, ConnectToDispense or GetRepeatInformation skips the re-enable, and the monitor stays deaf to DoRpt changes. ConnectToDispense also has no matching CloseDispense anywhere in this block, so the connection stays open even on success.

The fix I want is to wrap everything after WatchDoRptChange(false) in try/finally. The finally block does three things: it calls _dispenseIntegrationHelper.CloseDispense(), then GetDoRepeats, then WatchDoRptChange(true). I considered adding catch blocks around each risky call instead. That would scatter cleanup code and would still miss whichever call I forgot. A single finally states the rule directly: whatever happens, the monitor is restored and the connection is released. I am not adding a catch here. The exception should still reach whatever handles it further up, and the aim is only to put state back.

One consequence is an ordering change. The NORPTPRN_DAT step (makeSureNORPTPRN_DATExists or makeSureNORPTPRN_DATNotPresent, depending on what IsNORPTPRN_DATPresent reported at the start) stays inside the try. GetDoRepeats and the watcher re-enable move into the finally, so they now run after that file step rather than before it. I think that is the better order, because the monitor re-reads repeats once the file state has been settled. It still needs a look against the monitor's expectations, though. CloseDispense runs even if ConnectToDispense itself threw, or was never reached. I need to confirm CloseDispense tolerates being called without an open connection. The same pattern is going into the other controller's dispense flow, where a finally will also call CloseDispense.

Two smaller problems sit in the same file. GetBaseQscriptByPrescriptionIds passes the result of GetQscriptByPrescriptionIds straight into JsonConvert.DeserializeObject and calls ToString on the result. When the lookup yields null, that blows up instead of reporting "no data". I will store the result in a local variable and return null when it is null, which matches how the Fred variant already handles its data through a local. The second problem is in GetFredDispensePluQScriptByPrescriptionIds: the log line concatenates the List<string> directly, which prints the generic type name. I will join the ids with commas so the log shows what was actually requested.

The related edits elsewhere follow the same theme of not leaving things stuck after a failure. The facility import returns early when there are no facilities and null-guards the count in its log line. It also skips the scripts loop when LoadScriptsDispensed returns null. The service's per-task loop logs an exception from ProcessUploadData and keeps going. The scheduled sync skips when the pharmacy config is not loaded yet. OnStop now stops the polling, dispense and status timers as well.

For tests, the key one makes something inside the try throw, such as GetRepeatInformation or ConnectToDispense. It then asserts that the exception still propagates, that CloseDispense was called, and that the monitor ends with WatchDoRptChange(true) after GetDoRepeats. A success-path test should confirm that CloseDispense now runs and that the NORPTPRN_DAT handling happens before the monitor re-reads repeats. A unit test should check that GetBaseQscriptByPrescriptionIds returns null when the lookup returns null, and another that the logged message contains the comma-joined ids.